On the results/winner screen, the winning character's name animation stops short. It never reaches its final position, full scale or full opacity, so it looks faded and out of place. The name should finish its animation the way the portrait and winner text do.

Each frame, the update advances several clocks by the elapsed time and caps each one. quoteTime is capped at endQBTime. winnerTime and portraitTime are capped at endTime. charNameTime is also capped at endQBTime. The comment next to it says charNameLerp runs against endTime, so the name clock can never reach the end of its own interpolation. The lerp stalls at about 0.82, which leaves the name partly transparent, under-scaled and short of its target. The fix is to cap charNameTime at endTime, the same bound the lerp and the portrait and winner clocks use.

Another option is to change how charNameLerp is computed so it divides by endQBTime. That would make the name finish earlier, in step with the quote. I'd rather keep the timeline unchanged and fix only the clamp, and I'll update the comment to match. I still need to check whether the input handling that follows reads charNameTime to skip or finish the animation. A test should confirm that after enough elapsed time, charNameLerp reaches 1.